When several things happen to enemies in the same frame, the collision pass mixes up its targets. A shot that a multi-part enemy (model 22) has already used up can let the next shot in the list be taken by a later part or the core. When an enemy is destroyed, the enemy listed after it can miss its own collision checks for that frame or be treated as ramming the player. Also, two shots on one enemy, or two deadly shots on neighbouring enemies, do not all land. Each shot and each ram should affect only its own target, every frame.

The collision pass walks each group's instances with index k and, for each one, each projectile list's shots with index m. Both lists are changed while they are being walked. A shot that hits is removed from projectiles[l].Instance, and a destroyed or ramming enemy is removed from Models[j].Instance. After a removal, the next element moves into the same slot, but the for loops still step k and m forward. That skips the element that moved into the slot.

The current guards make this worse. For the second, third and fourth parts of a multi-part enemy, and for the core test, the code checks m < projectiles[l].Instance.Count. That check only keeps the index inside the list. If the second part uses up shot m, the next shot now sits at m, the check passes, and the third part or the core can take that other shot as well. The ram check has the same problem: k < Instance.Count passes when the enemy at k was just shot down. The enemy that slid into slot k is then tested against the player's ship as if it were the original. So one event takes two targets, while other shots or enemies get no test that frame.

I can detect a removal by comparing counts, without tracking indices. I will record the instance count once per k, before the Active check, and the shot count at the top of each m iteration. The part and core guards will then require projectiles[l].Instance.Count == shotCount, which means this shot has not been used up yet. The ram guard will require the instance count to still equal instanceCount. After the body of the m loop, if the shot count has dropped, I step m back by one. After the k body, if the instance count has dropped, I step k back too. This makes the element that moved into the slot get tested on the next pass.

Another option is to walk both lists backwards, or to collect removals and apply them after the loop. Either would mean reworking a very large block full of early exits and the removeNow flag, which stops the projectile loops once the instance is gone. The count checks fit into that structure as it is. They also keep the current order in which shots and enemies are tested.

Each removal shrinks a count by exactly one, and stepping back once handles that. I am assuming nothing inside these loops adds an instance or a shot during the same iteration, because a matching add and remove would hide a removal. That is probably true here, but the spawn and projectile-firing paths reached from this loop still need a look. When the last shot or the last instance is removed, stepping back to the same index simply ends the loop at the bound, so there is no index past the end. The check that Instance.Count > 0 inside the ram block stays as it is.

A test should build these cases in one live frame. Two shots on one tough enemy should both hit it. Two fragile enemies in one group, each with a deadly shot, should both be destroyed. A fragile enemy shot down on the player's ship should not let the healthy enemy next to it drain the shield through a false ram. A model 22 with two parts in the same place and two shots on it should lose both shots to the first part, not one to each part.